Drawing several elements without repeats from a weighted probability list re-enables every element afterwards, including ones the caller had disabled on purpose. A disabled element should stay disabled after such a draw, so later draws keep excluding it.

The no-repeat branch of the multi-element draw picks an element with _GetRandomDataElement, stores its data, calls Disable on it and renormalizes before the next pick. At the end it calls _EnableAll, which loops over the whole _list and calls Enable on each entry before _Normalize. That undoes the temporary exclusions, but it also enables anything the caller disabled before the call. So after one draw, a single-element draw can return an item that should be out.

The fix is to keep a local list of the elements this loop actually disabled and re-enable only those. I'll have _EnableAll take the list of elements to enable, not always walk _list. The loop can break early on a null pick, so the picked list holds only real disables. Enable restores the stored weight, including one set through the probability setter in the meantime, and the renormalize still runs once at the end. A test should disable the first element, draw one element without repeats, and check that both that draw and a later single draw give "b".